The max-length validator behaviors expose their "Type" bindable property through a static field called MaxLengthProperty. That name does not match the property it backs, which misleads readers and probably keeps XAML bindings and styles from finding the property by its usual name. The field should be named after "Type".

In MaxLengthValidator, and in a second behavior built the same way, the static BindableProperty is created with the name "Type" and a string default of "Default". The Type accessors read and write it. The MaxLength setter also writes "Default" into it. Yet the field is called MaxLengthProperty, even though MaxLength is a separate int property whose value comes from Type. Xamarin.Forms usually looks up the backing field for a property X as XProperty. So the mismatch probably breaks binding to Type in XAML, and it hides what the field holds.

I am renaming the field to TypeProperty in both classes and updating every GetValue and SetValue call that uses it. The registered name, type, owner and default all stay the same, so stored values and existing bindings by name are unaffected. I am not keeping an alias under the old name, because that would keep the confusion alive. Any other code or XAML that still refers to MaxLengthProperty needs a look and an update. A test should check that TypeProperty.PropertyName is "Type" and that setting Type from XAML, or through a binding, changes the resulting MaxLength.